There is no report that shows the production recorded against chosen tasks. The existing production report works per employee. Supervisors want to pick a period and one or more tasks, search, and get a grid with one line per production record. Each line should show the employee's number and name, the task, its unit, the quantity, the production index and the observations. Records should be included whatever department the employee belongs to. Without this, checking how a task is being produced means going through each employee one at a time.

The main window today offers the production per employee report, and this test file already drives it through the form. There is nothing equivalent organised by task. I am building a task production screen with these parts: a start and stop date, a pop-up field holding a tree of tasks to tick, an option to recalculate the index, a search button, and a grid. A data access class behind it reads the TaskManagementProduction table for the ticked tasks. An empty selection means every task. The stop date is stretched to the end of its day, so a one-day period covers the whole day. The reader maps each employee id to a number and each unit id to a name. It recalculates the index and the package hours only when asked, or when either is still -1.

I want the test to go through the real form rather than call the data access method directly. Most of the risk is in the wiring: the pop-up tree has to feed the selected task ids into the query, the date edits have to be read, and the search button has to bind the result to gridControl1. Calling the method alone would miss all of that. So the test opens the screen from the menu, fills both dates with the same day, and shows the pop-up. It then ticks every child of the tree's first node, which is probably the tasks sitting under their sector, closes the pop-up, and clicks search.

For edge cases, I put the two employees, Ana and Rui, in different departments, Works and Office. That pins down that the report does not filter by department. Their records start at 8:00 and 10:00 on the same day, which checks that the whole-day window catches both. The recalculate option stays unchecked, so the stored values should come back as saved. Two things depend on code I still need to confirm: that the argument passed as 25 and 20 is the stored index, and that neither record is stored as -1, which would trigger a recalculation.

The test asserts that no message boxes appear. It then asserts the exact rows in order: number, name, task name, unit name, quantity, index and observations. Ana's line (number 7, quantity 50) comes before Rui's (number 8, quantity 40), which probably relies on the query ordering rows by start time. This also checks that the employee number, which only comes from the lookup, appears on each line.